Several UI test classes each carry their own private copy of the same small routine: find the row of a grid whose cell in a given column equals a value, or return -1. The copies differ only in whether the column is given by name or by index. I want one shared version in the common test support, usable with either kind of column, and all these test classes using it. While touching the sales dialog tests, the client-maintenance test should stop mixing a name-validation check into its save-and-list scenario, and its comment should match.

Right now the sales dialog test class has a private shared function Fila that walks a DataGridView from row 0 to RowCount - 1 and returns the first index whose cell in a named column, converted with Convert.ToString, equals the value, or -1 if none does. The other-dialogs test class has a character-for-character identical copy. The sales test class has a third copy whose only difference is that the column parameter is an Integer index. That is three copies of the same loop, and the next test class that needs it would add a fourth.

The reason the copies diverged is the column parameter type. DataGridViewRow.Cells has indexers for both a string name and an integer index, so a single helper can take the column as Object and pass it straight through to Cells. In Visual Basic, a call to the default property with an Object argument is resolved at run time, so a String picks the name lookup and an Integer picks the index lookup. That lets one function serve calls like Fila(grid, "CLIENTE", nombre) and Fila(grid, 2, numero) with no change at the call sites beyond the qualifier.

The natural home is BaseDatos, the shared test support class that already holds CodigoUnico and that every test class already uses. I'm adding Fila there as a public shared function and replacing the three private copies. I could have made two overloads, one for String and one for Integer, which would keep compile-time binding, but Object keeps it to one body, matching the "nombre o indice" wording I want in its summary. Because BaseDatos lives in the test project, I need to qualify the type as Windows.Forms.DataGridView unless that namespace is already imported there.

The behaviour must stay the same: the first matching row wins, a missing value returns -1, and the comparison is still plain string equality after Convert.ToString, so a Nothing cell becomes an empty string. Callers that assert i > 0 in the client listing rely on row 0 always being "Publico General", and those asserts stay as they are. If a column name is misspelled, Cells still throws just as it did before, which is fine for a test.

In the sales dialog tests, every Fila call becomes BaseDatos.Fila. The same applies to the many calls in the sales tests that use integer indexes on DataGridView9, 10, 16 and 19, and to the product dialogs in the other-dialogs tests. Separately, MtnCliente_GuardaElClienteLoPoneEnLaVentaYQuedaListado currently begins by setting TextBox1 to blanks and asserting Nombre_Valido is False, and later asserts it is True before saving. That validation check is a different concern from the save-into-sale-and-list scenario the test name describes, so I'm dropping those assertions and rewording the comment so it only describes the opcionagregarmodificar 2 path. Whether the blank-name rule needs its own test elsewhere still needs a look.

After this change, the tests themselves are the check. All the converted assertions should pass exactly as before, covering both name lookups, such as "CLIENTE" and "CLAVE", and index lookups. I also want the Assert.Equal(-1, ...) case for the cash sale hidden by the card filter, which confirms that the not-found path still returns -1 through the shared helper.